Portal admins cannot turn quotes on. The pricing mode dropdown offers only "Off" and "CostManager", and the quotes tab appears only for a separate "Quote" mode that nothing can select. Admins need a selectable mode, labelled "Quotes" in the UI, that actually makes the quotes tab appear.

Today the control sets showQuotes only when the Pricing.Mode config, lowercased, equals OrderManager.PricingStatus.Quote. The admin page's bindpricingmode offers only "Off" and "CostManager", so that value can never be chosen there. PricingStatus already has a Manual member, and the admin page's doc comment says a "manual" branch would display as "Quotes". I'll treat Manual as the quotes mode instead of wiring up a fifth status. That means comparing against PricingStatus.Manual here, dropping Quote from the enum, adding "manual" to the dropdown, and handling "manual" in the change handler alongside pricemanager and costmanager so the value gets saved to pricing.mode.

Removing Quote breaks any other references to it. Those still need a search, and any portal whose stored mode is "Quote" will stop showing quotes. A missing mode still throws on ToLower; I'm not changing that here. The portal test fixture should set Pricing.Mode to "Manual", and a test should pin down that the quotes tab shows whatever the casing of that value.